The code that looks up a travel agency (RYOKOU), an arranging company (TEHAI) or a guide (ANNAI) for the reservation range print repeats the same steps three times. Each lookup fetches one master row and hands back its name, branch name and phone number, or returns False when no row exists. Only the table and the name column differ. Because the steps are copied, any fix to how these rows are read has to be made three times and can drift apart. The three lookups should share one path, and callers should see exactly the same results as today.

Today FncRyokou_NST_Get, FncTehai_NST_Get and FncAnnai_NST_Get each pass a SELECT to FncMaster_Row with the code. Each returns False when the row is Nothing. Otherwise each copies three columns into its ByRef strings with CStr, reading them by name: RYOKOU_NM, TEHAI_NM or ANNAI_NM, then SITEN_NM and TEL. The table name and the name column are the only differences between them. The duplication is the whole problem. Nothing is broken yet, but a change to the reading, such as how a null column is treated, would need three matching edits.

I'll add one private helper that takes the SQL and the code, calls FncMaster_Row, and fills name, branch and phone from positions 0, 1 and 2 of the row. Each public function shrinks to a single call that passes its own SQL. Reading by position is what lets one helper serve all three tables without a column-name argument. I could instead pass the name column as a fourth argument, but the SQL already states that column. Passing both would repeat the information and let the two disagree. The price of reading by position is a rule: every SQL given to the helper must select name, branch and phone in that order. I'll write that rule in the helper's summary. The TENJYO lookup stays as it is, because it has no branch column and doesn't fit the shape.

FncAnnai_NST_Get takes an Integer, and the helper takes a Long. Widening is lossless, so the value is the same. What probably changes is the numeric type of the value reaching FncMaster_Row's bind for :CD. I need to check how FncMaster_Row declares and binds that parameter and confirm that ANNAI still matches with a Long. Null handling stays as it was. CStr on a DBNull column would fail exactly as it did before, so I'm not changing behaviour there. The public signatures stay the same, and so do the SQL texts and the False return on a missing row, so callers need no edits.

The same pass also works on the save-dialog test helper in other files. That helper is being taught to type a file name into the dialog, and a new test checks that saving as 予約.txt shows message 22 and leaves no 予約* file behind. That work doesn't depend on this refactor. I'll keep the two apart and make sure the existing tests still pass around it.

Tests should fix the public behaviour of the three lookups. A known code for each table should return True with the name, branch and phone the old by-name reads gave. An unknown code should return False and leave the ByRef strings untouched. For ANNAI in particular, a test should confirm that a row is still found after the Integer-to-Long widening. Any print or CSV test that shows these names should produce the same output as before.